The archive parsing code still carries stray, oddly indented comments — a "FOURCC character array" label above the DDS header, and "Read MODEL header - Part A/Part B" markers in the model reader. They clutter the code and don't match the surrounding indentation. They should be gone, with no change to how anything is parsed.

In this file, ddsHeader is built from the characters D, D, S and space, and a comment above it labels it a FOURCC array. In the model reader, rdrModel seeks to filePos and reads fileID, fileType and modelType into arxForm.acModel, and a comment calls this header Part A. Later, after skipping 41 bytes, it reads blockID and checks it against "FC9E1595", under a Part B comment. These comments sit at deeper indentation than the code around them. The variable names already carry the meaning, and the Part A/Part B split doesn't help much, so dropping them is cleaner than re-indenting them. A neighbouring file gets the same treatment: I'm removing the trailing "Skeleton Stuff" note after the bone-count seek while keeping the "bone count lies 19 bytes into the record" comment.

Only comments are touched, so no behaviour changes and there are no edge cases to worry about. The useful test is that the project builds, and that loading a known model and a DDS texture gives the same fields and blockID handling as before.